In chip events, the players' chip stacks (how many each was issued, how many they have left, and the order in which they went out) are lost when the tournament is closed and reopened. They should be saved with the event and come back intact on reopening, so a chip event can be resumed.

Right now the save path writes Tour to the tournament file. When Tour.Tsingle is 5 it also writes TourRR to the .rrb file. The open path reads TourRR back from the .rrb. ChipIssued, ChipLeft and ChipOutOrder are never part of either record, so they live only in memory. The reset routine probably also leaves stale values from a previous event. Rather than add a new file or change the record layout, I'll pack each Tour line's three values as "issued,left,out" into TourRR's spare strings at round 0. Rounds start at 1, so that slot is otherwise unused, and the existing .rrb read and write carry it.

I need a routine with a restore flag. On save it runs just before the .rrb is written, and stores the stacks only when a chip session is active. On open it runs right after the FileGet, and on reset it runs after TourRR is re-initialized, which clears the stacks. A blank string, from an older file or no event, must restore as zero, so I'll pad the split. A test should play a couple of games, record the stacks, reset, reopen, and compare.